Linked tasks are not resolved the way the server defines them. Tasks count as linked when they share a mobile task number, and the link to a work order should go through the source id the server sends with each task. Today the app matches on the task's own mobile task id and work order number. As a result, the linked work order lookup and the "do linked tasks exist" check can disagree with the server and with each other. Both should follow the server's linkage.

Right now GetLinkedWorkOrder takes the first JtTasks row with the same MobileTaskId and a different TaskSeq. It then looks up an active work order by that task's WoNo. DoLinkedTasksExistForThisSourceIdAsync only counts such JtTasks rows and never checks for a work order at all. Its comment already claims it uses the same join as GetLinkedWorkOrder, but it does not. So the two can disagree: the count can report a link while the lookup returns null. The server now supplies per-task additional data, a mobile task number plus a nullable numeric SourceId, in JtTaskAdditionalData. I'll filter that table by MobileTaskNo, exclude the current TaskSeq, and join to ActiveWorkOrders on SourceId. Both methods will share the same expression, with FirstOrDefault in one and Count in the other, so they agree by construction.

I'm keeping the CaseSensitive switch in the join key. Since SourceId is a long?, the ToLower call on that side is an identity, and CaseSensitive is true, so the keys are compared as stored. Edge cases to consider: tasks with no additional-data row drop out. Tasks whose SourceId is null probably never join. Tasks whose work order is no longer active are not counted any more, which is a change from the old count. Whatever syncs JtTaskAdditionalData from the server still needs checking, so that the rows are populated before these methods run.

Tests should cover these cases:
- Two tasks share a mobile task number and one has a SourceId matching an active work order: that work order is returned and the existence check is true.
- The current task alone, with no other task sharing its number: the lookup gives null and the check gives false.
- An unmatched or null SourceId: the lookup gives null and the check gives false.